The drawing status report always prints "(Off)" after the model space limits, even when limits checking is turned on in the drawing. Users rely on this report to see the real state of the drawing, so the text should say "On" or "Off" according to the drawing's actual limits-checking setting.

The status report in CadCommands writes the model space limits using the LIMMIN point from the variable store `v`. At the end of that line it appends a hard-coded "(Off)" suffix. So the report ignores LIMCHECK, the system variable that controls limits checking, and a drawing with checking enabled is misreported. The fix is to read LIMCHECK through `v.GetInt` and choose "On" when it equals 1 and "Off" otherwise.

I compare against exactly 1 rather than treating any nonzero value as on. That way an unexpected value falls back to "Off", which matches today's output. I still need to check what GetInt returns when LIMCHECK is missing from a drawing. If it throws rather than returning a default, older or sparse drawings could break the report. The rest of the report stays as it is. A test should load drawings with LIMCHECK set to 0 and to 1 and assert the suffix reads "(Off)" and "(On)" respectively.